The fence-piece code is hard to follow because its names do not say what they hold. The local for the total number of map cells is named as if it were a travel distance. The transform holding the fence's child pieces has a misspelled name that suggests a scale. The four corner pieces are numbered one to four, so you have to look up which child each refers to. I want these names to describe their contents, with fence placement, piece visibility and corner depth offsets behaving exactly as they do now.

Right now GetFenceType multiplies mapController.mapWidth by mapController.mapHeight and stores the result in travelDistance. It then uses that value only as the upper bound on the row-major index placeInGrid, together with the column check against the row width. The value is the number of cells in the grid and has nothing to do with distance. Anyone reading the bounds check has to work that out for themselves. Calling it mapSize makes the comparison placeInGrid < mapSize read as what it is: a grid-bounds test.

The fence-building section has the same problem. It finds the "MapObjects" child into fanceScale, which is misspelled and is not a scale at all, then pulls out Right, Left, Bottom and Top as corner1 through corner4. All the branching after that is written in those numbers. For example, the case where isNeighbours[0] and isNeighbours[2] are both true turns on corner4 and corner1 and pushes corner1's local z to -0.54f. To see that this means Top and Right, with Right moved forward, you have to scroll back to the lookups. I'll rename the transform to fenceMapObjects and the corners to cornerRight, cornerLeft, cornerBottom and cornerTop. Each branch then names the pieces it shows, and the two depth adjustments are clearly on the Right and Bottom pieces.

I'm doing only a rename and not a restructure. There are obvious bigger cleanups. The four neighbour-pair blocks appear twice, once inside the else of the inner branch and once in the outer else, and they are identical apart from one redundant cornerRight.gameObject call. The corners could also live in an array indexed by direction. Either change would alter control flow or the way pieces are fetched, and that is harder to confirm as behaviour-neutral. Keeping this step purely about names means it can be checked by reading, and any deduplication can follow on its own later.

The edge cases are the ways a rename can go wrong. Each new name must map to the same FindChild string as before: corner1 to "Right", corner2 to "Left", corner3 to "Bottom", corner4 to "Top". Every use must be swapped consistently, including the SetActive(false) reset block and the four localPosition writes that reuse a local named placement in separate if scopes. I'll leave the redundant .gameObject access on cornerRight alone so that nothing but names changes. single, straight and straightsprite already say what they are and stay as they are. The -0.54f offset and the Netural return for out-of-range indices stay untouched.

All of these are locals inside the method, so nothing outside it can refer to them. No other code should need updating, and no serialized fields or inspector names are involved.

A test should show that behaviour is identical. For every combination of the isNeighbours flags, the same set of child objects under MapObjects should end up active. The Right piece should get z = -0.54f when neighbours 0 and 2 are set, and the Bottom piece should get it when neighbours 1 and 3 are set. On the lookup side, GetFenceType should still return the mapGrid entry for in-range indices. It should still return Netural when the flat index falls outside the grid or the column is past either edge of the row, such as a column of -1 or one equal to mapWidth.